The side properties F are read with a first selector of 0, while every other property read in this routine passes 1. That makes fieldF, numSide and the status in fieldSO inconsistent with the rest. Side props should be read the same way as the others.

In this block every other GetPropLav call for the piece passes 1 as its first selector argument, for E, V and the others. The F call is the only one that passes 0. The comment even calls this out as the exception. The F call fills stcLav.fieldF, stcLav.numSide and stcLav.fieldSO. fieldSO is then appended to stPropsState as "F(0)=" followed by its value, and cleared so the later S read can reuse it. With the selector at 0, F is probably being read from a different set than every neighbouring property, so the side data and the reported status likely don't match the rest.

The smallest fix is to pass 1 in that call and update the comment so it no longer describes F as the exception. The "F(0)=" label, the appending with no separator and the clearing of fieldSO stay as they are. A test should check that fieldF and numSide come back as they would for a selector-1 read. It should also check that stPropsState ends with "F(0)=" followed by the status from that read.